In the method that builds the surround-token array, the local list of tokens is named with an "obj" prefix. That does not match the naming convention used for other locals here, such as intLoop, strToken and _astrSurroundTokens. It should be renamed to the type-prefixed style so the code reads consistently, with no change in behaviour.

The method loops over ataCheck, looks up each entry in _taSeperators, and adds non-empty results to a local List<string>. It then stores that list as an array in _astrSurroundTokens. The locals and fields here follow a Hungarian-style convention: int, str, a (array) and astr prefixes. The token list, though, is called objTokens, a generic prefix that hides the fact that it is a list. I'll rename it to lstTokens so the prefix states the type like its neighbours. It is the only inconsistent name in this block.

This is a pure local rename. The variable is used only inside this method: at its declaration, in the Add call inside the loop, and in the ToArray call. Nothing outside needs updating. The loop bounds, the IsNullOrEmpty filter and the assignment to _astrSurroundTokens stay as they are. No new test is needed beyond confirming the build still passes and existing behaviour is unchanged.